The tooltip picture box should follow what the pointer is actually over. On the main form, the button trays (the picButtonTray picture boxes) sit on top of the buttons. The tooltip is currently picked from whichever registered control's rectangle contains the pointer, in registration order. As a result it can describe a button that is covered by something else, or a different button from the one a click on that tray slot would press. Hovering a tray slot should show the tip for the button that slot clicks, and nothing else. The tooltip timer should also stop firing once the form starts closing.

Today the timer handler walks `mstrToolTipControlName` up to `mintToolTipControlCount`. For each name it calls `Controls.Find`, checks `Visible`, and tests whether the control's screen rectangle contains the cursor, and the first match wins. It never asks what is on top. A button lying under a tray, or under any other control, still counts as hovered when its rectangle contains the cursor. When a tray covers several buttons, the rectangle test only reflects geometry. `picButtonTray_MouseDown` instead maps tray slots to the buttons in left-to-right order, so the tip shown can disagree with what a click does.

I'll find the topmost visible control instead. I start at the form and keep calling `GetChildAtPoint` with `GetChildAtPointSkip.Invisible`, descending through nested containers until there is no deeper child. If that control is one of the `picButtonTray` entries, I translate it to a button the same way the mouse-down handler does. I take the visible buttons whose left edge at mid-height falls inside the tray's bounds and order them by `Left`. The slot is the cursor's X in tray coordinates divided by the tray width over `mintButtonTrayButtonCount` for that tray. If the slot has no button, I keep the tray itself. The resolved control's name is then looked up with `Array.IndexOf` limited to the registered count, so unused array entries are ignored. A control with no registered tip hides the tooltip. This is simpler and more faithful than ordering the name list by z-order or special-casing overlaps. Reusing the click mapping is the point, so the tip and the click cannot drift apart. The `Linq` import is needed for `OfType`, `Where` and `OrderBy`.

The drawing, sizing and placement of `picToolTips` stay as they are. The tooltip is offset below and right of the cursor, so it should not normally be the control found under the pointer. If it were, it has no registered name and would simply hide. Separately, `frmMain_FormClosing` is empty. I'll stop `tmrToolTips` there so a tick can't walk controls while the form is being torn down.

The existing UI test puts the cursor at the centre of `btnText`. On the real form that point is covered by a tray, so that test no longer describes what a user hovers. It should instead put the cursor in the slot of the editing tray (`picButtonTray[3]`) that maps to Text, at nine tenths of its width and mid-height. It should pump events for the timer and assert that `picToolTips` becomes visible.